The example program's command line still accepts "002" as a way to select the effects scene, and its header comment describes it as the effects scene of 002_part. That name is stale. Only `effects` should choose the scene of the two effect scripts, and the comment should say so.

Right now Main sets `effects` to true when the first argument is either "002" or "effects", and passes that flag to the Host constructor along with Console.Out. The header comment tells people to run `-- 002` and ties the scene to 002_part. I want one clear name for this scene, so the check becomes `args.Length > 0 && args[0] == "effects"` and the comment points to `-- effects` and "the two effect scripts". Keeping "002" as a quiet alias would leave behind the very naming I am removing. I also don't want to add a usage error, because the default path still has to play the game's scene when no argument is given.

After this, an argument of "002" falls through to the game's scene rather than failing, so anyone still using it gets no error and just sees the wrong scene. README.md and any scripts or tests that pass "002" probably need updating to match. A test should check that "effects" builds Host in effects mode, and that no argument, "002", or any other value gives the game's scene.